When a grid is grouped on more than one level, the filter's value list for a group row shows only the values from the first innermost group. Values from the group's other subgroups never appear, so users can't filter on them. The list should offer every visible value under the group.

Right now, when the filter control meets a group row, it follows first children down until it reaches a non-group row. It then enumerates that row's parent's Children in place of the group. With one grouping level, that parent is the group itself, so it works. With nested grouping, the parent is only the first, deepest subgroup. Every sibling subgroup and its rows are skipped, and so are any leaves reached by other paths.

I'll add a small recursive iterator that yields all non-group descendants of the original group row. The enumeration will walk that instead of incapsulated.Parent.Children. The descent loop stays as it is, because it still answers whether the row is a group and whether following first children reaches a non-group row. The existing skip of rows hidden by the grid's filter still applies to each leaf. The comment above the loop needs updating to match.

A test should group on two columns and check that values from the second subgroup show up in the list. It should also confirm that single-level grouping gives the same result as before.